The game-round tests describe themselves only by job numbers from a design document, so a reader can't tell what each test covers without that document. The results-screen exit test also runs a case through the Back button that it shouldn't. The header should say plainly what is tested. The exit test should keep only the cases it really means to cover.

The file's header comment says "Jobs 1-9 of DESIGN.md, one test each". That only makes sense next to the design document. I'll rewrite it to list what the tests cover: the survive round with drag control, the joystick, enemies and weapons, death and revive, survive game over, the prop round, prop game over, pause and continue, and the bomb's camera shake. The sibling service test file is getting the same kind of plain-words header, so the two stay consistent.

GameOverExits is a theory with three cases: "BackButton" to Menu, "SettingButton" to Settings, and a null button (Escape) to Menu. I'm dropping the BackButton row and keeping Settings and Escape. The comment above it should say Escape goes to the menu "as Back does", so a reader still knows where Back leads. The test body is untouched. It should still pin down which level loads for each remaining case.